Two friendly-match extra-time tests each repeat the same long setup: start the game, pick team_214 from the South League, go through the power-card screen and play to full time. The only real difference is which cards get clicked before kickoff. This duplication makes the tests harder to read and easy to let drift apart. I want that shared path written once, so each test reads as its card choices followed by its assertions.

Right now ExtraTimeCostsCoinsAndWithoutThemTheStoreEndsTheMatch and ExtraTimeWithCoinsBoughtInTheStoreGoesBackToTheMatch both run the same sequence. They start GameRun, click "FRIENDLY MATCH", "Change", "South League", "teams/team_214" and "ball_button", click some cards, then "nextbutton". After that they wait GlobalData.DurationMinutes * 60 + 1. The first test clicks only card_velocitat. The second also clicks powerup_defensaOFF and "Purchase" before kickoff. Those middle clicks are the only part that varies.

I'll pull the sequence into a static helper that takes the clicks as a params string array and runs them in order between "ball_button" and "nextbutton". A params list of click targets is simpler than separate flags for each card, and "Purchase" fits naturally because it is just another click. The helper ends with the full-time wait, so each test starts at the point where "Extra time" is available.

One detail changes. The second test currently reads Host.Scene into `match` before the wait, so it records the scene at kickoff. With the helper, that read happens after full time. If the scene name is the same at kickoff and at full time, which is likely because "Extra time" is clicked without any scene change in between, the later assertion against `match` still holds. I need to confirm that before relying on it. The first test's check that goals_1 <= goals_2 is unaffected. Both tests should still pass without any change to their assertions.